Several window classes store TweenA.Add results in local variables such as a, ta and ta2 that are never read. This triggers unused-variable compiler warnings and clutters the close, open and toast code. Please clean this up across the UI windows without changing any behavior.

In MenuWindow, the close path assigns the result of TweenA.Add(Instance.gameObject, 0.3f, 0f).Then(...) to a local named a. The toast coroutine does the same twice, with ta for the fade-in and ta2 for the fade-out. Nothing reads these locals afterward. The tween is started by TweenA.Add, and the completion work is registered through Then, so the variable does nothing. The same pattern appears in SkinWindow, DailyBonusWindow and ShopWindow, in their close fades and, in SkinWindow and ShopWindow, in the 0.4f fade-in after EnterAnim, so I'll fix them all together.

I'll drop the declarations and keep each call as a plain expression statement. That is better than adding discards or suppressing the warning. Behavior should stay the same: durations, target alphas, the isClosing guard, the toast's WaitForSeconds delay and the Then callbacks are all untouched. The only thing to check is that nothing else relied on holding a reference to these tweens, for example to cancel them. A manual check that windows still fade out, close and show toasts should be enough.